While a level sits in the crashed state, the level timer keeps counting and can still declare a timeout, so a reward respawn resumes with the wrong time. The respawned level should pick up from where the timer stood. The test scene setup should model the menu prompts correctly so this is testable.

In AllLevelTimer, TimerStart ignores the failed flag. While the crashed panel is up, it keeps decrementing _givenTime and may reach the branch that sets LevelFailed._levelFail and cancels the invoke. Once the timer is gated on the failed flag, I want a test that loads level 1 again in the same run, touches CrashPoint, and waits 85. It should then see the crashed image without the timeout image or second-chance button. After RespwanWatchVideoWhenCrashedShowReward and one more second, the timer should read "01 : 19".

That second Level(1) call goes back through the menu, so the Hidden set in Scenes matters. It lists fields whose objects only the game's code reveals on a click or an event. BlackBg, CrossButtonTap and the UnlockEverthingPromp, UnlockAllVehiclesPromp, UnlockAllLevelsPromp and LevelTapRewardPromp prompts probably do not fit that description. Keeping them there likely misrepresents the menu state the test passes through, so I am dropping them. I still need to check how the scene authors each object's initial active state.